When storage configuration fails during the add or remove steps, the raw child exception escapes unchanged. Callers get inconsistent errors compared with the parsing stage. A thread abort also leaves the operation without completion and logging. Errors from these steps should be reported the same way parsing errors are, and aborts should be handled as cancellations.

Right now the method wraps the parsing stage in a try that rethrows through ParseException(Name, ex). The block that follows runs outside any try. In that block the additions run before the removals, each add's Exception gets checked, and the first failure is thrown. So when AddStorage fails, add.Exception propagates raw, and the comment there admits as much. That's inconsistent with the parse stage. Also, a ThreadAbortException in the middle of this work skips the trace log and OperationCompleted, so the operation never reports cancellation.

I'll wrap the whole block in a try. I'll add a ThreadAbortException catch that logs TraceOperationCanceled at Trace level and calls OperationCompleted(true). I'll add a general catch that throws ParseException(Name, ex). The ThreadAbortException catch has to come first, because the compiler rejects a catch for a derived type placed after the general catch. I'll also update the comment. Tests should check that a failing add surfaces as the parsed exception, and that an abort reports the operation as completed with the cancel flag.